The coroutines in this scene logic class have names that say nothing about their job. One is the local coroutine that PrepareScene waits on through a running-coroutines counter, and the other is the entry coroutine started from setup. Readers and log investigations cannot tell what either does. They should be renamed to describe their purpose, with no change in behaviour.

Right now PrepareScene declares a local coroutine, WorkaroundYield, and bumps runningCoroutinesCounter before starting it. It then polls frame by frame until the counter returns to zero. The name suggests a hack, when the coroutine is actually the scene's logic preparation step. Another scene class is getting the same local coroutine named prepareLogics, so I'll use that name here too. That keeps the generated scene scripts consistent, which makes them easier to compare. The setup path subscribes VAPI.ValueChanged and then starts _start. That name mirrors the lifecycle method and hides what the routine does. Going by what I understand of that routine's purpose, I'm naming it PraiseAtThreePoints.

This is a pure rename. The BlocklyLogger scope strings, the counter logic, the event subscription order and the yield points all stay untouched. Both call sites have to change together with the declarations. The local function is only visible inside PrepareScene, and the private method should be referenced only in this class, though a quick search for any other reference is worthwhile. A test only needs to confirm that the scene still compiles and that PrepareScene still waits for the counter before reporting ready.